On a fresh install, before anyone has opened and saved Settings, the links in the add-in misbehave. The registry holds no RSign or RMail server URL yet, so links have nothing to build on. The browser used to open them is not known. Action items are requested without this installation's key. Startup should fill in sensible defaults taken from the selected server, and should create and keep a per-installation key. That way links and action items work from first launch.

Startup currently builds RegistryService, works out the log path and creates the Logger, then goes straight on to create the API helpers. Nothing fills in values that only get written when Settings is saved. So ServerUrl and RMailServerUrl come back empty on a fresh install, and every link built from them is broken. GetBrowser, which the links rely on, probably needs InstalledBrowsers filled by GetBrowserList. Nothing here calls that at startup, so it is probably empty until Settings runs it. SeedGuid is also empty until something writes the "Guid" key, so action-item requests go out without an installation key.

I'll add the defaults right after the Logger exists, so a failure can be logged. Each URL is only filled when it is empty, so a saved value always wins. The default follows SelectedServer: Staging maps to the stage constants in APIConstants.APIUrls, and anything else maps to production. I write ServerUrl and RMailServerUrl only on RegistryService, not to the registry. That way the choice is made again from the selected server until the user saves Settings. The Guid is different. It has to stay the same between runs, so I generate it once and persist it under "Guid" with SetRegistryKeyVal. This needs a using for ObteTia.PInvokeRestAPI.Helpers.

I still need to check two things. First, whether SelectedServer has a meaningful value before Settings is saved. Second, whether GetBrowserList can throw on a machine with unusual browser registry entries. Tests should pin down four behaviours. Empty URLs resolve to the stage or production URL depending on SelectedServer. Existing URLs are left alone. The Guid is created once and reused on the next launch. InstalledBrowsers is filled after startup.